In the ISM3D view model, the counter that provides X values for the angle graph has the one-letter name `n`, so readers cannot tell what it counts. The status handler also carries casts on the heading and on the quaternion components that add noise and hide what the arithmetic does. We want this code to read clearly: the counter's name should say what it counts, and the conversions should appear only where they matter. Behaviour must stay exactly the same. This matches similar naming cleanups elsewhere in the UI.

Today the constructor sets `graphWinSize` to 200 and `n` to 0. On each status update the handler adds an `xyz(n++, Heading, Pitch, Roll)` point to `AngleGraph`. When the count goes over `graphWinSize`, it removes the oldest point, so X keeps rising while the window stays bounded. The name `n` says none of that. I'll give it a name that ties it to the angle samples, in the same way the depth view model's `z` becomes `depthSample`. I'll also update the comment that refers to it. The field is private, so the constructor and this handler are probably its only uses, but I'll search the class before renaming.

The casts are `(float)` on `Ism3d.status.heading` in the `HeadingGraphic` calculation, and `(double)` on `q0`–`q3` before they go into `modelOrientation`'s W/X/Y/Z. Dropping them is only safe if the implicit conversions give the same values. A widening to double does, so the quaternion assignments are fine as long as the status fields are float or double. For the heading, I need to confirm the status field's type and `HeadingGraphic`'s type. If heading is already a float, the cast does nothing. If it were a double, removing the cast could change precision or stop the code compiling, so I'll check before I remove it. I'm not touching the `tare * modelOrientation * offset` composition or the logging condition.

No behaviour should change. A test should confirm that X values start at 0 and rise by one per status update, that `AngleGraph` never holds more than 200 points and drops the oldest first, that `HeadingGraphic` equals 360 minus the heading, and that the model rotation matches the quaternion values received.